The clock project no longer builds. This part of the main window, which handles the transparency restart, locked-clock transparency and one-line layout, still refers to the program mode under an old name. Its one-line/multi-line sizing expression also does not compile. These spots should match how the rest of the window now names the clock mode, so the build succeeds again and the behaviour stays the same.

The restart guard and KeepLockedClockTransparent both compare programMode against ProgramModes.Normal. The other MainWindow code compares against ProgramMode.Clock, so the type here is probably ProgramModes, which no longer resolves, and the member name is out of date too. I'm switching both checks to ProgramMode.Clock. They keep their meaning: the restart happens at most once, only in the clock mode, only after load, and only when WindowTransparent differs from AllowsTransparency. A locked clock is still forced transparent only in that mode.

The one-line layout assigns a conditional to the (Width, Height) deconstruction. One branch is (double.NaN, 1000) and the other is (1000, double.NaN), so the two tuple types are (double, int) and (int, double). Neither converts to the other, so the conditional has no type. Writing 1000d makes both branches (double, double) and leaves the values alone. Splitting the branch into two separate assignments would also work, but it would be noisier. A test should check that the project builds, that one-line mode gives each Viewbox an unset width and a height of 1000 (the reverse in multi-line mode), and that a locked clock outside the clock mode is left untouched. I'll also search for any other leftover ProgramModes references.